The character list in the lobby shop only lets a player select a character they already own. There is no way to buy a character they don't own, or to raise a character's level, from that list. Each character slot should offer a purchase for unowned characters that can be bought in the shop, and a level-up for owned ones below the top level, each showing its coin price. A player without enough coins should get the usual prompt to the coin shop instead of a failed request. This should match how the other coin purchases behave.

Today the slot's refresh reads the level and data and only toggles the select and selected buttons, depending on whether this is the account's current character. Nothing on the slot reaches the server for a purchase or a level-up, even though the character skill table carries per-level costs in C_upcostLv. The prefab needs a BuyButton at the slot root and a LevelUpButton under Info, each with a Text label. The slot has to look these up in its setup alongside the existing Info children.

I read C_upcostLv[i] as the cost from level i, with index 0 being the purchase itself. That lets one lookup, indexed by the current level, price both actions. The buy button shows only at level 0, and only when OpenCondition passes, since characters gated by a condition text aren't sold here. The level-up button shows when the level is above 0 and below costs.Length. Both labels show the same formatted cost, with the index clamped to costs.Length − 1 so a maxed character doesn't index past the array. The real request path only runs while a button is visible, so its unclamped index stays in range.

Rather than send the request and let the server reject it, I check coins first, as the partner slot's level-up and the other coin purchases do. If the cost at the current level exceeds Account.Instance.Coin, I show message 348 with the GoCoinShop action and stop. Buy and level-up differ only in the request type and the NetReqWindow handler, so one shared helper does the check and then NetReqWindow.Request. NetReqWindow needs OnBuyCharacter and OnLevelUpCharacter handlers. They probably update the level and coins and reset the slots, like the candymon level-up handler does, but I still need to check them.

A test should start in the lobby with 1200 coins, open the character shop, and buy character 3. It should check that the level becomes 1 and the coins drop to 700. Owned characters come first, so character 3 should now be the second slot, showing level 1. A second launch on the same device should read back the same saved state.